The world host's rate gates and combat timings are written as bare numbers scattered through the handlers. The shop gate repeats the same cost and burst pair in three places. The inspect and storage gates hard-code their costs. Owed combat XP uses a literal multiplier. Swift Strike's 200-tick window appears three times in one method. Tuning any of these means hunting down every copy, and a missed copy silently splits the behaviour. I want each value to have one named, authoritative home so it can be found and changed in one place, with every gameplay value left exactly as it is today.

Several handlers in this partial of WorldHost embed tuning numbers directly. The three shop entry points each call TrySpendCredit on peer.ShopPaidThrough with 10 and 12. The skills inspect path uses 10 and 8 on InspectPaidThrough. The two storage paths pass a literal 10 as the cost, yet already use a named BankBurst for the burst. Owed XP is recorded as damageDealt * 3. The Swift Strike charge sets SwiftStrikeUntilTick to now + 200u and passes 200 twice more into Abilities.SwiftStrikeWait. Nothing here is wrong in behaviour. The problem is that the same fact lives in several places, and the storage gate is half-named, half-literal.

The Swift Strike case carries the most risk. The window length set on the peer and the length handed to SwiftStrikeWait have to agree, or the shortened swing is computed against a different window than the one that actually runs. Keeping them as three separate 200s invites exactly that drift. A constant on Abilities, SwiftStrikeTicks, ties them together. It also puts the value next to SwiftStrikeWait and the other ability numbers it belongs with. SwiftStrikeWait takes an int, so the constant should probably be an int, cast to uint only where it is added to the tick.

For the rate gates I am deliberately not folding the shared 10 into one "request cost" constant, even though shop, inspect, storage and others all use 10 today. They are independent gates on separate PaidThrough fields, and someone may want to loosen the shop without touching inspect. So each gets its own pair: ShopCostTicks and ShopBurst, InspectCostTicks and InspectBurst, and BankCostTicks alongside the existing BankBurst. These can sit with the other gate constants on WorldHost, where BankBurst and the chat cost already live. The XP multiplier is a combat rule rather than a host concern, so it goes on CombatRules as XpPerDamage. The same pass names the other combat, energy and taunt values elsewhere, so these additions fit a consistent scheme and are not one-offs.

The values must stay exactly as they are today. That means ShopCostTicks 10 and ShopBurst 12, InspectCostTicks 10 and InspectBurst 8, BankCostTicks 10, XpPerDamage 3 and SwiftStrikeTicks 200. Three behaviours depend on this. Zero or negative damage still owes nothing, because the multiplication is unchanged. The zero swing-interval guard and the wasAlreadyCharging check are untouched. The future-due guard that keeps due - now positive is also untouched. The nearby comments still give worked figures ("three per point", "200 ticks from now", 7 damage owing 21). They stay accurate only while the constants hold those values, so they should probably be reworded to refer to the constant if tuning is expected.

Other places that use the same literals for the same purpose still need a look. They should reference the new names too, rather than keeping a stray 200 or 3 that would diverge on the next tune. That matters most for any other code that computes the Swift Strike window or the remaining ticks. I also need to confirm that none of the new names collide with existing members across the WorldHost partials.

Tests should pin the values, not the names. Seven damage dealt should record 21 owed. After charging, the Swift Strike window should end exactly 200 ticks from the charge tick, and a pending swing should be shortened as SwiftStrikeWait with 200 dictates. The shop gate should accept a burst and then refuse with the same 10/12 parameters as before. The inspect and storage gates should do the same with their current parameters. Passing these unchanged tests is the evidence that the refactor changed no behaviour.